The replication-log code in the hotel business layer no longer builds, because the CommunicateManager members it calls (IsExit, IsNew, IsEdit, IsDelete, IsPulic) are being renamed across the project. This file writes change-log rows for its own table and for DM_ROOM_AMENITIES on multi-site installs, so it has to keep compiling and keep making the same decisions as before. Please move its calls onto CommunicateManager's new member names. Whether a table is exchanged, which row states get logged, and how the per-workstation flag string is built must all stay the same.

Today the save path here writes replication log entries in two blocks. The first runs when the system is multi-site and CommunicateManager.IsExit(this.TableName) is true. It walks the rows and switches on DataRowState. Added rows are logged only if IsNew allows it, Modified rows only if IsEdit does, and Deleted rows only if IsDelete does. In each case it sets the IHead DataState to dsAdd, dsEdit or dsDelete and marks isComplete. Later it reads NUMBER_WORKSTATION and, based on IsPulic, builds one flag character per workstation. The second block repeats the same pattern with the literal table name "DM_ROOM_AMENITIES", taking its rows from the dataset the caller passes in.

The need comes from outside this file. CommunicateManager's members are being renamed, and the old names will stop existing. The mapping used at the other call sites is one to one: IsExit becomes IsBoundField, IsNew becomes IsVisibleField, IsEdit becomes AllowsDbNull, IsDelete becomes IsRequiredField, and IsPulic becomes IsNameField. The ledger, payment-ledger and room code follow exactly this mapping, so I apply the same one here. Readers should not be surprised that code making a "modified rows" decision now calls something named AllowsDbNull. The new names do not obviously describe replication settings, and it is unclear why they were chosen. I keep each call in exactly the spot where its predecessor sat, so the switch structure tells the reader what each check controls.

I could add thin local wrappers with the old, more telling names. I decide against that: the rest of the code base calls the new names directly, and a private alias layer in one class would drift. I also keep the renamed calls rather than inlining any lookup CommunicateManager might do internally. The table-registration logic belongs there, not in each business object.

Edge cases come through as before, because nothing around the calls changes. The first block still uses this.TableName and the second the literal "DM_ROOM_AMENITIES". The DM_ROOM_AMENITIES block still expects a non-null dataset holding that table, and its comment says so. The NUMBER_WORKSTATION conversion still goes through Convert.ToInt32, so a non-numeric value still throws. The flag loop still runs while i is less than number, which gives an empty string when number is zero or negative. I have to be careful to rename all ten call sites, five per block, and to carry over the literal table name unchanged in the second block.

What this file cannot guarantee is that the renamed CommunicateManager members return the same answers as the old ones. That lives in CommunicateManager itself and in whatever configuration backs it, and it still needs a look. Each new member needs to answer, for a given table name, the same question its predecessor did. I should also search the whole solution for any remaining IsExit, IsNew, IsEdit, IsDelete or IsPulic callers, including files not touched so far, since one missed call site breaks the build.

A test should pin down the behaviour, not the names. On a multi-site setup with this object's table registered, I should save one added, one modified and one deleted row. For each row state, I should check that a log row appears only when the corresponding setting is enabled, with the matching DataState. It should also check that the workstation flag string has one character per workstation, and that the string is empty for a NUMBER_WORKSTATION of zero. The same checks should be repeated for DM_ROOM_AMENITIES.